Posting an inventory item that can't be auctioned does nothing today: no request goes out, and the player gets no feedback. The player should be told the item can't be auctioned and why, either because it can't be dropped or because it binds when equipped.

Right now DoAuctionPost sends the AuctionPost request only when the item is in inventory, item.CanAuction is true, bid is positive and buyout is non-negative. Any failure returns silently, so a player who picks a bind-on-equip item and submits sees nothing happen. I want to split out the CanAuction case. When the item is in inventory but can't be auctioned, I call ShowAlert with the item's LongName and a reason: "it can't be dropped." when NoDrop is set, and otherwise "it binds when equipped." I'm assuming those are the only two ways CanAuction turns false, so that needs a check on the item side. The send path keeps its bid and buyout rules as they are.

Items that aren't in inventory and bad bids still fail silently, which is fine for this task. A test should go through the item dialog's to-auction button and submit for a bind-on-equip item. It should check that the popup shows the exact message, for example "Uncommon Targeting can't be auctioned: it binds when equipped."